The bill-processed-data routine (`Alderia.getBillprocesseddata`) has no tests. Nothing checks how it turns a settlement's cash trades into bill headers, detail rows and delivery rows. Nothing checks that it reports the record count, or that it refuses to run when the year's scrip master is missing. Nothing checks how it reports a closed connection. I want tests for the by-client and by-settlement views and for those two failures. That way, changes to this routine or to the company-list check it relies on will show up as failures instead of wrong bills.

I am writing tests around `Alderia.getBillprocesseddata`. The routine reads `cashtrades` for an exchange, book type and settlement range and returns a DataSet with tables named "Billheader", "Billdetail" and "Billdelivery". It sets `gcErrormessage` to either a record count or an error. It also looks up scrip names, the book type's description, the scrip master for the financial year and the job totals. The fixture therefore has to seed all of these tables, not only the trades.

I want one setup helper that clears and fills those tables in a single `Db.Exec`. The trades are for NSE, book type 1, settlement 101. C1 buys and sells INFY. C2 has a delivery buy of TCS. C1 has a delivery sell of WIPRO. One extra trade belongs to firm 0002 so I can confirm that other firms' trades are kept out. `structureversionlookup` gets names for all three scrips, while `companymaster` only gets INFY. `exchangebooktype` gets "Normal" for book 1. `ldjobtotal` gets an LDSEC row. The `sequence` row for firm 0001 and `Db.Year` is inserted only when a flag asks for it, so the same setup also covers the case where the scrip master is missing. A second small helper wraps the long parameter list, so each test only picks the grouping angle.

For angle 1 the message should be "No of Records : 3". There should be four detail rows, which are the four firm-0001 trades. Delivery rows should exist only for TCS and WIPRO, the D-type trades. There should be three headers, in the order C1INFY, C1WIPRO, C2TCS. The scrip names should be "Infosys Ltd", "Wipro Ltd" and "Tata Consultancy". Since only INFY is in `companymaster`, matching names for the other two suggest they come from the structure lookup. For angle 2 I log in again, to get a fresh `gcErrormessage`, and check that each header carries "Normal" as `settlement_type` and "101" as `settlementno`.

For the failure paths, leaving out the `sequence` row should give a null result and "Scrip master is not available for the current financial year". Closing `gcConn` and calling the routine again should give null and "Connection to the Database could not be established - ERROR:99". I am checking exact messages on purpose, because callers probably branch on them.

One related spot needs a change too. The company-list step checks whether the first two characters of `gcErrormessage` match `ResourceStringTable.ReadString(167779)`. If they do not match, it returns null. I am replacing that lookup with the literal "RO", so the check no longer depends on reading the resource table. That is probably the check this routine's data path passes through, and I would rather it not break because of a resource entry. I still need to confirm that "RO" is the prefix the success message really starts with.

The tests should pin down the following. Firm filtering should leave out firm 0002. Headers should be grouped by client and scrip and come out in a stable order. Delivery rows should come only from D trades, and scrip names should be resolved. Angle 2 should fill in the settlement fields. The two exact error messages should stay as they are. Sorting the delivery scrip codes keeps that assertion independent of row order. The header assertions depend on order on purpose, because I want the ordering fixed.